The vote-percentage control uses local variable names that misdescribe what they hold. The ratios are called "AsDouble" even though they are floats. Inside the column-width method, the plaintiff's share is called "anyPercentage" and the defendant's share "theOtherPercentage", which hides which column is which. Rename these locals so each name says which party's share or column width it holds. Behaviour must not change: the same star widths go to the same columns, and the labels read the same. This makes the control easier to read and review.

In the vote-bar control, the caller takes plaintiffVotes and the total, derives defendantVotes, and computes two float ratios. These are named plaintiffPercentageAsDouble and defendantPercentageAsDouble, although they are declared as float, and they are passed into SetColumnWidthAsPerVote. Inside that method the plaintiff share is copied into a double called anyPercentage, and the complement 1 - anyPercentage is called theOtherPercentage. Column 0 gets the first as a star width and column 1 gets the second. Because of the names, a reader has to work out that column 0 is the plaintiff's and column 1 the defendant's. The "AsDouble" suffix is simply wrong.

I'm renaming the caller's locals to plaintiffPercentage and defendantPercentage. Inside the method I'm using plaintiffWidth and defendantWidth, because those values become GridLength star widths. The method parameter already uses the name plaintiffPercentage, so reusing "Percentage" for the local copy would shadow-confuse. "Width" names the role the value plays. I'm keeping the existing double/var declarations and the 1 - x derivation as they are. I'm also keeping the branch on plaintiffPercentage > 0 and the order in which the two branches assign the columns. Changing any of these would be a behaviour change, and that doesn't belong in a rename. The same tidy-up is happening in other views, with names like r becoming randomQuery and currentClass becoming currentViewModel, so this fits the same pass.

All the locals are method-scoped, so nothing outside needs to change. A quick search should confirm the old names don't appear elsewhere in this file. No test should change. If there is a rendering test, it should still show that 3 of 4 votes gives 0.75* and 0.25*, that a zero plaintiff share keeps column 0 at 0*, and that the percentage labels are unchanged.